Several files in SolbeNex.DirectoryServices still spell out fully qualified type names, such as System.Uri, System.Threading.Interlocked and System.InvalidOperationException, even where the short name would resolve. This is noisy and inconsistent with the surrounding code. Shorten these references throughout without changing behaviour.

In this file, the method that builds the error message loops over response.Referral and over each SearchResultReference's Reference, and both loops declare the loop variable as System.Uri. Everything around them already uses short names: SearchResultReference, and msg with AppendFormat and AppendLine. The long form is leftover clutter, and code-style analyzers probably flag it as simplifiable. I'll change both loops to plain Uri. The same cleanup applies in the other files: Interlocked.Exchange, ShowDeletedControl, IEnumerable<string> and InvalidOperationException replace their qualified forms.

The only real risk is name resolution. Uri needs a using System directive in this file, or the file has to sit where System is already in scope. I'll check that before building. I also need to make sure no local type named Uri shadows System.Uri inside the SolbeNex.DirectoryServices namespace. The other files need the same check for System.Threading, System.Collections.Generic and System.DirectoryServices.Protocols. No behaviour changes, so a clean compile plus the existing tests are enough. At most I'd run one check that the error message still lists referral and reference URIs.